When a group chat is started with several people, or participants are added to an existing chat, the service sends each extension with only its number. The bridge that a remote extension is reached over is lost, so bridged people are not addressed correctly. Each added participant should reach the server with both its extension number and its bridge.

Today, `ChangeParticipants` turns each `(number, name)` pair into a `ChatRecipient` with `ExtNumber` and `Name` set. When a chat is created with more than one participant, the extra participants are passed as `(p.Value, string.Empty)`. The name is always blank, and the bridge the participant belongs to is dropped. That is why bridged extensions end up targeted wrongly. The fix is to pass `(p.Number, p.Bridge)` from the creation path and to fill `BridgeNumber` on the recipient instead of `Name`. I'm keeping the signature of `ChangeParticipants` as it is, so other callers of that tuple still need a look to check they pass a bridge in the second slot. The second element is still called `name`, so I'll add a comment saying it carries the bridge rather than rename it right now.

In the chat screens test, the select-participants flow refers to `ChatSelectParticipantsArgs` through a long, unclear fully qualified prefix. Since I'm touching this area, I'll shorten it to the plain type name, which probably means making sure the right using is present. Ideally a test should pin down that picking row "1005" and confirming sends a participant update with both the extension number and the expected bridge number.